Test names in the functional-test debug logs, including the "unable to find test script" message, are produced by the enum's default string conversion. They can differ from the declared test case name that the rest of the tool uses. Logs should show each test's declared name consistently, so a test can be matched to its script and results.

In the functional test factory's ExecuteTestCase, the name passed to m_ObjCommonConfi.DebugLogging comes from testObj.TestCaseEnum.ToString(). The "Unable to find test script" message concatenates the enum directly, which also goes through ToString. Elsewhere, for example in the QC factory, the test class is looked up by comparing type names against TestCaseEnum.DeclaredName(). That suggests ToString on these enums may not always return the declared identifier, perhaps because of a custom display or description mapping. The log could then name something other than what the lookup searched for, and the "unable to find" message would point at the wrong name.

I'll switch both call sites to DeclaredName() so the logged name matches the lookup name. I won't add a local formatting helper. The same substitution is being made in the MFi, QC and Rev2 factories and in the TestCaseDetails constructors, so there is one naming path. A test should check that the name logged for a test case equals its DeclaredName() on both the success path and the not-found path.